Several local variable names in the boosts screen script give no hint of what they hold. `neo` holds the PlayerPrefs key for a boost's power. `vconts` holds the language setting read from "lan". Rename them to something descriptive so the code is easier to read and maintain, without changing behaviour.

In `SetPower`, the script builds the string "e" plus `id+1` into a local called `neo`. It reads that PlayerPrefs entry, adds 128 and writes it back, so the variable is plainly the preference key. In the text and font setup, `vconts` holds `PlayerPrefs.GetInt("lan")`. It drives two switches: the first picks localized strings for `txts` and `names`, and the second picks the calibri or default font. Calling these `key` and `lang` says what they are. A matching cleanup is under way in the free-coins and character controller scripts, so the naming across the project becomes consistent.

This is a pure rename of locals. The PlayerPrefs key strings "e"+(id+1) and "lan" stay the same, so saved data is unaffected. `vconts` is used in both switches in the same method, and both references must change together or the second switch will fail to compile. Other scripts cannot see these locals, so nothing else needs updating. A check only needs to confirm that boost power still increments by 128 per call and that language 1 still loads the calibri font and case-1 strings.